The setter's two backing boxes are named `a` and `b`, and the box-selection check carries an extra cast. Together these make the alternating-box trick hard to follow. The fields should have names that say what they are, and the check should read plainly, with no change in behaviour.

The struct keeps two boxed `T` instances created from `default(T)`. On `Set`, it compares the property's current value, `actual`, against the first box by reference. It then unboxes whichever box the property does not hold, writes the new value into it with `Unsafe.Unbox`, and passes that box to `SetValue`. This way the value the property stores is never changed in place. The names `a` and `b` hide that these are the two alternating boxes, so I'll rename them to `box1` and `box2`. I'll keep two plain fields rather than switching to an array or a toggle index, because a readonly struct with two references stays allocation-free and simple.

The `(object?)` cast on `actual` is probably redundant, because `actual` likely already has an object type. Dropping it should leave the comparison as reference equality. I still need to check how `actual` is declared before relying on that. The fields are private, so nothing else needs to change. A test should pin down that consecutive sets alternate between the two boxes and that the previously stored box is not written to.